History read from IL-NT controllers whose configuration table gives run-hours time stamps does not come out right. The loaders call that time-stamp type "run hours", but the history decoder only knows "engine hours", so those records do not decode to hours and minutes. The same kind of name mismatch touches date formats. Separately, legacy (ID) identification data carries two EEPROM images, and a damaged image should be dropped while a good one is still read. I want both covered by tests so history and identification stay dependable for older controllers.

The configuration loaders name time-stamp types with their own vocabulary: RunHours, NotDetermined, Miliseconds. Today these are separate members of the time-stamp enum, so anything in the decoders that switches on EngineHours, None or RealTimeClockWithMilliseconds probably never matches a table loaded from an IL-NT file. I could teach every decoder the extra names, but they mean the same time stamps. Making them aliases of the existing members fixes every consumer at once. The date-format enum has the same problem, so Universe and TimeFormat24Hour become Standard, and Local and TimeFormat12Hour become USFormat. Any switch that lists both names of a pair will now fail to compile as a duplicate case, so those switches still need a look.

To pin this down I build an IL-NT table with two in/out names, load it through ConfigurationTableManager, and feed History a single record: a reason word of 1, then six time-stamp bytes. In those bytes the low 24 bits hold 1234 hours, the next byte holds 5 minutes, and two bytes are padding. The record should resolve to "Overspeed", carry a TimeSpan of 1234:05, have no real-time clock, and report no record-index support. This checks the name lookup and the run-hours path together.

For LegacyIdentification, the data is two feature bytes followed by a 32-byte EEPROM, then two more bytes and a second EEPROM. Each EEPROM ends in a CRC16 over its first 30 bytes. I compute a valid one holding serial 0x12345678 (stored big-endian), hardware version 5 and the name "IC-NT", then flip one bit of a copy's name to corrupt it. The test expects the good dongle EEPROM to load, the branch to read 7, IdChipEeprom to stay null, and Save to reproduce the first 36 bytes unchanged.